When I delete an item that sits in the middle of the list, the item page moves on to the next item, but the Images and Policies tabs keep showing the deleted one. An image or warranty policy added right after the delete then goes to the wrong item, or to no item. After a delete, every tab should show the item that is now current, and anything added there should belong to that item.

Deleting runs through the item control's delete handler. That handler clears the item's images and then calls mItemMgr.RemoveAt at the current position. The image and policy tabs, and their description labels lblItemDescImgPage and lblItemDescPolicyPage, are updated only in mItemMgr_PositionChanged. When a middle row goes away, the next row slides into the same index, so the position often does not change. PositionChanged then does not fire. The text box bound to the row updates, but the tabs keep the item that was deleted.

The fix is to call mItemMgr_PositionChanged directly after RemoveAt. I could instead try to nudge the currency manager's position so the event fires by itself, but that would trigger extra edit and navigation side effects. Calling the handler on purpose is clearer, and it is harmless when the position did change, because the handler just refreshes the same item again. Deleting the last item, where the position does move, should still behave correctly with the extra refresh. That needs a look when there are no items left and the position is -1.

The test creates three items, steps back to the middle one (Toaster) and deletes it. It then checks that tbDescription and both tab labels read "Lamp". Next it adds a picture through the image control and a policy through the warranty control, and checks that the ITEM_ID of each new row is Lamp's ID. That shows the tabs really moved to Lamp, not just their labels.